When installments are generated with an advance payment, the advance document takes its document type, series and concept from the customer-advance configuration. In this flow it should use the supplier-advance (AnticipoProveedor) configuration. Otherwise the advance gets the wrong type, series and concept, and numbering and accounting come out wrong.

Right now, when an advance amount applies, the code bumps extraDocuments and calls CreateInstallmentDocument. It looks up TipoDocumento, SerieDocumento and IndiceConcepto on GetPaymentMethodControl() with dcDocumentoAplicadoFormaPago.Anticipo. That is the sales/customer advance setting. This flow probably handles supplier payments and should use the AnticipoProveedor entry instead. The fix is to pass AnticipoProveedor to all three lookups, so type, series and concept come from the same configured slot and cannot mix. I leave the other arguments alone: status, startDate, advanceAmount, documentTaxes, the decimal precision from _datosEmpresa.DecimalImportesVenta, and the total count installmentCount + extraDocuments.

I still need to check that AnticipoProveedor is a real member of the enum and that the payment-method control returns valid values for it. If a company has no supplier-advance series configured, creation may now fail and return False where it used to succeed. A test should create installments with a nonzero advance and check that the advance document has the supplier-advance type, series and concept, while the installment documents are unchanged.